When utility constraints are applied to a model estimated with full dummy coding, the constrained utilities come back wrong. Instead of one value per level in the original order, the result is shifted so the last level becomes the reference, and the values after it move out of place. The current test also expects this layout. Constrained full-dummy utilities should keep their own layout, with only the constrained entries changed. The none utility at the end of the vector should pass through untouched in every coding. Results that silently change meaning break downstream simulation and reporting.

The constraint test builds a model with one three-level part-worth attribute and three linear attributes. It runs a level constraint, a linear-to-zero constraint and a two-linears constraint under effects, dummy and full dummy coding. For effects and dummy, the vectors have five entries: two stored levels, then the three linears. The expected output ties violated pairs just either side of their midpoint, 0.0002 apart. For full dummy, the input has six entries, but the expected output is shaped like the five-entry dummy result followed by a zero. In setA, levels 1 and 2 come back as 1.0001 and 0.9999, which is 0.5 below the tied values of 1.5001 and 1.4999. That means they are reported relative to level 3. Level 3's slot holds the value that belongs to the linear-to-zero attribute, and the last linear is lost to a trailing 0. The code probably turns full dummy into reference coding to reuse the dummy path, then writes the result back in dummy layout. The test currently confirms that bug.

Full dummy has no derived level, so nothing has to be reconstructed. Each level already has its own value, and a level constraint can tie the two stored values directly. The result should be written back in the same one-per-level layout. Under setA, levels 1 and 2 become 1.5001 and 1.4999, level 3 stays at 0.5, and the linears follow in their own positions. Under setB, level 3 must be at least level 1, so 1 and 0.5 tie at 0.7499 and 0.7501, and level 2 stays at 2. I prefer this to mapping through dummy coding and back. There is no single correct offset to add back, and re-anchoring on the last level changes values the user never constrained.

The test vectors do not carry a none utility. No constraint targets it, but it sits at the end of the vector. An indexing slip, like the full-dummy shift, would most likely corrupt it. I'm adding a trailing 0.7 to every case and expecting it unchanged in all three codings. That checks that the number of attribute columns is worked out per coding and that the tail is copied through untouched. I still need to confirm how the constraint code finds the none position for each coding, rather than assuming it is always the last entry.

Other code has to agree on the full-dummy layout. The design export writes column labels from the effects labels whatever the coding. For full dummy, it should write one label per level so the header matches the coded rows. That needs an expanded-labels helper next to the effects one, with the none flag computed once and shared by both paths. The coding code should also reject a level outside the attribute's range, with a message pointing to invalid data, rather than producing a misplaced column.

The tests should pin these down. The full-dummy constraint cases should return one value per level in order, with untouched levels unchanged. Linears should stay in their own slots, and the none utility should survive every coding. Alongside, there should be an export header listing every level for full dummy plus a matching coded row, a rejection of an out-of-range level, and the bucket counter behaviour when the none is dropped before tallying.